When the cloud MQTT broker refuses the broker's login, because of wrong credentials for example, the connector acts as if it were connected. Queued outbound events then use up their delivery attempts and end up dead-lettered, even though nothing was ever delivered. A refused login should count as a failed connection. Events should stay in the outbound queue and be forwarded once the cloud accepts the login.

In CloudConnector, the result of `_mqttClient.ConnectAsync` is discarded, and the code goes straight on to start `ProcessQueueAsync`. MQTTnet reports a refused CONNECT as a result code on the returned connect result, not as an exception. A refusal therefore slips past the failure handling that follows the connect, and the queue processor starts against a client that is not connected. Each send then probably fails and counts against the event's tries until it is dead-lettered. The fix I want is to inspect `connectResult.ResultCode`. Anything other than `MqttClientConnectResultCode.Success` should throw, so the refusal takes the same failure and retry path as a network error, and the processing task is not started. I prefer that to adding a separate branch, because the existing path already handles reconnecting, and I should check that it really retries a refusal the way it retries other failures.

The test starts a fake cloud server that accepts only a password other than the one the broker sends, then publishes one CloudPublic event. It waits until the event sits in the outbound queue and gives a broken connector a few seconds to burn through its tries. Then it asserts that the dead-letter folder is empty and exactly one obq file remains. Next it swaps in a server that accepts the broker's password on the same port. The event must arrive in the server's inbox on the cloud topic and leave the outbound queue empty.